Loop previews in the create screen misbehave after a clip plays to its end or is stopped. A preview that finished on its own may not play again on the next tap. The end of an earlier stopped preview can also cut a later preview short or drop its highlight. Each tap should start a clean preview that plays its full length.

When a preview plays, a coroutine waits `clipLength` seconds and then calls only `HighlightOff()`. That clears the visual state. It does not unsubscribe from "preview.stop", reset `isPlayingPreview`, or stop the player. So a clip that plays to its end leaves the cell still believing it is previewing, and the next tap is probably treated as a stop. A second problem is that stopping early through `ResetPreview` leaves the wait coroutine alive. When it fires later, it acts on whatever preview is running at that moment.

I'll have the end-of-clip path call `ResetPreview()` so both endings share one reset. In `ResetPreview` I'll call `StopAllCoroutines()`, which also kills a pending load, so neither can touch a later preview. Tracking a per-coroutine handle is the other option, but it adds state for no real gain. I still need to check whether any other coroutine on this cell should survive a reset.

The test should tap play, stop, then play, three seconds apart. Once the stopped clip's original end time has passed, the new preview should still be playing and highlighted.